The crosshair layer does not always redraw when the map updates. If `Update` is called with a new view rectangle or heading but the same crosshair point, the crosshair stays where it was until the next resize. Resizing can also leave it drawn with stale geometry. The crosshair should always sit in the right place after an update or a resize.

Today `Update` sets `UpHeading`, then `ViewCoordinatesReal`, then `CrosshairCoordinatesReal`. The comment admits that an unchanged point means no redraw. The redraw probably hangs off the `CrosshairCoordinatesReal` setter firing only on change. So a new view or heading with the same point leaves the crosshair stale. The converter also seems to be built from the view alone, while `UpHeading` is set first and probably never reaches it. `crosshairLayer_SizeChanged` calls `updateCrosshairLocation` but keeps the old `_coordConverter`, which was built for the old `ActualWidth`/`ActualHeight`.

I will rebuild `_coordConverter` from the current bounds, `ViewCoordinatesReal` and `UpHeading` in both places. I do this only when a converter already exists, so I keep whatever lazy setup runs first. In `Update` I write `_crosshairCoordinatesReal` directly and call `updateCrosshairLocation` myself. That avoids relying on the setter's change check and a possible double redraw. A test should call `Update` twice with the same point but a different heading or view and check that the crosshair moves. A second test should resize the layer and check the position against the new size.